The log viewer keeps its own copy of the server-status record and copies every field over by hand each second. Any field added to the S0 proto 171 layout must then be added twice. The viewer should hold the received record itself, with no mirror type.

Today the receive loop in MainWindow unmarshals body into a ServerStatusNotify value. Under m_lock_svr_infos it then builds a new SvrInfos, copying role_count through rps one by one. SvrStatus, the FPS chart and the PC performance record read that mirror. I want m_svr_infos typed as ServerStatusNotify and set directly under the lock. I make ServerStatusNotify a class rather than keeping it a struct, so the field can be null until the first record arrives. Each second's record also becomes a fresh object swapped in by reference. The class keeps StructLayout Sequential with Pack = 1, so marshalling keeps the same byte order.

Things still to check: ToStruct<T> in the viewer and ProtoManager.BytesToStruct must both accept a class. Every reader of m_svr_infos needs a null check and the new type. The SvrInfos type itself may become unused. The tests each parse S0 frames by hand, so I fold that into one shared ReadS0<T> on ServerFixture that also asserts the 0xF1 header byte. The status test should still pin the qps sum, role_count and curr_state when read through the class.